The headless host always starts the game with ads showing, so the ads-free state can never be reached or tested through it. Tests need a way to start a game as a player who has bought ads-free, while normal host runs keep showing ads.

Right now Host.Setup creates the AdsManager with Make<AdsManager>("AdsManager") and leaves IsAdsFree at its default. The host has no store, so nothing ever flips it, and the ads-free branch in AdsManager goes unexercised. I want one static switch on Host that a test can set before setup. During setup it gets copied onto the new AdsManager's IsAdsFree. It defaults to false, so the plain host still behaves as unpaid. I keep it a plain field read at setup time rather than something that reaches into AdsManager later, so the value is fixed from the first frame, the same way it would be for a real purchase.

The catch is that a static outlives a single game. In the test helper, Play.Start should take an adsFree argument defaulting to false and assign Host.AdsFree on every start, right after Engine.Reset and before Host.Setup. That way one ads-free test cannot leak into later ones. A test should start with adsFree true and check that the AdsManager carries IsAdsFree. It should also check that a default start leaves it false.